The gameplay button script decides when a mission ends the difficulty, whether a special mission can load the next one, and which ships may continue past mission 28. It does this with hard-coded numbers: 39 for the last regular mission, 5 for the special-mission bound, and ship indices 7 to 10 for the mechs. If levels or ships are added or reordered, these numbers silently go stale and the wrong button or flow appears. The checks should follow the game's own level bounds and tank definitions, and the abort button's text variable needs a clearer name.

Today the button setup switches to CompletedDifficulty when CurrentMission equals 39, or when CurrentSpecialMission plus one equals 5. On click, a special mission loads the next one only while CurrentSpecialMission is below 5. A regular mission at 28 or beyond continues only if CurrentShipIndex is 7, 8, 9 or 10, and any other ship gets a message instead. The comments explain what these numbers mean, but nothing ties them to the actual level count or ship list. That is the underlying problem: the truth lives elsewhere and this file copies it as literals.

I want the comparisons to read from the level manager's last regular level index and last special mission index. For ships, I want to cast the TankType values for the four mechs (US_MechWalker, UK_MechStrider, DE_MechPanzer, JP_MechTitan) rather than compare raw integers. I could add a local constant or a helper that checks whether a ship is a mech. But a file-local constant just moves the magic number a few lines up, and both the level manager and TankType should already be the authority. I keep the 28 threshold as a literal because I know of no existing named bound for it. The comment is reworded to say "the mechs" so it stays accurate if the indices move.

The main risk is that this silently changes behaviour. I still need to check that LastLevelIndex is 39, that LastSpecialMissionIndex is 5, and that the four mech enum members map to 7 through 10. If any of them differ, the refactor is a behaviour change and needs its own scrutiny. I also need to keep the off-by-one shape exactly as it is: the setup compares specialMission+1 for equality, while the click handler uses a strict less-than. Both just swap the literal 5 for the named bound. Renaming buttonText2 to abortButtonText is local to the LoadMenu case and affects nothing else.

A test should pin down four things. The button becomes CompletedDifficulty exactly at the last regular level, and at the special mission one before the last special index. The next special mission loads only below that index. From mission 28 on, each of the four mech ships continues while a non-mech ship gets the message.